The test helper that runs a report part sets the thread's UI culture to en-US so that the recording-information part gets a named language, but it never puts the previous culture back. Later tests on the same thread then run under en-US without asking for it, which can hide or cause culture-dependent failures depending on test order. The report should still run under en-US, but the caller's culture must be restored afterwards, even if the run throws. A stale plugin-count comment and stray blank lines should be tidied too.

Right now the helper builds a ReportContext for the part, casts it to ActiveReport, sets CurrentUICulture on the current thread to a new en-US CultureInfo and calls report.Run(). Nothing undoes that assignment, so the culture leaks out of the helper. Test runners usually reuse threads, so any later test that reads the UI culture sees en-US instead of the machine's culture.

I keep the en-US override, because the recording-information part needs a culture with a name, and I make it scoped. I save CurrentUICulture into a local before the override, then call Run inside a try and restore the saved value in a finally, so an exception from a part cannot leave the thread changed. I could move the override into a fixture or a per-test setup, but that would change the culture for whole tests instead of only for the report run, so keeping it local to the helper is the smallest change. Only the UI culture is touched, not CurrentCulture, so only that needs restoring.

Alongside this, the comment above the thumbnail assertion talks about four plugins giving no thumbnail. I should check it against the plugin name list; I expect the right number is five, and the expected count of 13 with thumbnails stays as it is. I also remove two stray whitespace-only lines between tests. A useful check is that the thread's UI culture after calling the helper is the same one it had before.